The range checks that sort inputs by group (inputs without feedback, with feedback, distributed, cameras, feedback images and zone inputs) name bounds that the input type enumeration does not define, so that code does not build. Every bound they name needs to exist and sit exactly on its group's first or last code, so that nothing in the gaps is counted as a member.

Today InputPortType lists only the concrete codes, from H_AV4 = &H1 through IP_HDMI = &H42, and MI_MAX. The codes are not contiguous. Most of the missing bounds fall on existing codes, so I make them aliases: HD_HDMI and HD_SDI on H_AV4 and H_DP2, VGA and DVI on HI_AV4 and HI_HDMI4, IP_RGB2 and IP_Video on IP_AV and IP_HDMI, and IP_CAMERA1 on IP_CAMERA4. Fresh numbers would put a bound in a gap and change which codes a range test takes in. IP_NEWMOINITOR (&H8), the two zone codes (&H50, &H52) and FunctionLCK (&H60) have no existing code, so they get their own values. I keep the name IP_NEWMOINITOR as it is spelled, since callers must use that name.

OutputPortType also needs NVRMicro, NVRSmall, ActData_HDMI and EncoderDVI, defined from the input codes because they are compared with an input's Type. With aliases, ToString on a shared value may return either name, so the "输入类型" display still needs a look. A test should check each alias against its group bound.